The sales-man transfer-accounts screen has no coverage for its cancel tab. Nothing checks that pressing the cancel button with no transfer ticked is refused with a "nothing to transfer" message. Nothing checks that ticking a listed transfer and pressing cancel again completes successfully. The cancel path can move accounts back between sales men, so a silent regression there matters. I want a reference test that exercises both the refusal and the successful cancellation.

The reference tests already open "Sales man trans accs" and confirm it refuses to execute without a sales man or date, but nothing drives the cancel grid. When the screen executes for the picked "from" sales man, it fills dg2 with InvSalesManRound rows. The btnCanceledTrans button probably acts only on rows whose dg2chkCanceledFlag box is ticked. I want to pin down both sides of that: with none ticked, the popup should contain "لا يوجد معلومات للنقل". With one ticked, it should equal RENVAREXMessages.ProcessCompletedSuccessfully.

I will go through the UI the way a user would. I open the page, pick the first sales man with PickSalesMan on the "from" fields, click btnExecute and wait for idle. Then I read the single InvSalesManRound from the grid's ItemsSource and check that the grid text mentions "المندوب الثاني", so I know the fixture produced the expected transfer. Setting the entity's flag directly would skip the checkbox binding, and that binding is part of what I want covered. So I find the column by its Name property, take its cell content for that row as a CheckBox, and click it on the UI thread.

Ordering matters. The refusal is asserted before ticking, so it shows that an unticked grid really is rejected and that no earlier state leaks into it. Each button click is followed by RunUntilIdle with a 30-second limit, because the cancel probably calls the server. The test should pin the exact success message constant, not just any popup text.